In scenes built from code, the buttons bound to a script's GameObject fields ending in "Button" get a Button component, but clicking one does nothing. Tests that press buttons such as LevelUpButton or CharInfoButton need each button to call its script's same-named method, as the editor's OnClick setup would.

Right now the scene builder walks the script's fields and makes a child for each. When a GameObject field's name ends in "Button", it adds a Button and stores the GameObject in the field, but it never attaches a listener. In the editor the OnClick target would be set by hand, so here the click is dead. The level-up tests press buttons like LevelUp.LevelUpButton and ExpMainMenu.CharInfoButton and expect the matching method to run.

I will look up a public, parameterless instance method on the script whose name equals the field name, ignoring case, because the field is probably levelUpButton while the method is LevelUpButton. If one is found, I add an onClick listener that invokes it by reflection. If none is found, the button stays inert and nothing throws. Methods with parameters are skipped. A test should press a built button and check that the handler's effect actually happens.